Each factory class in the Utility list helpers is named after a different closure than the one it builds, and one helper pair has an unclear name. Reading the code is confusing and risks wiring the wrong helper. Each factory should be named for the closure it produces, with behaviour unchanged.

Right now `EverySecondPendingFactory.Specialize<U>` returns `EverySecondPending<U>`. That name is unclear, and its `Invoke` lives in the other partial file. Throughout that other file the factory names are shifted by one. `TakeOddPositionsFactory` builds `TakeOddPositionsKeepLast<U>`, `WithoutMembersFactory` builds `DistinctKeepLast<U>`, `TailsOfEachFactory` builds `HeadsOfEach<U>`, and so on. Callers like `setify`, `heads` and `tails` look wrong at a glance even though they run the right closure.

I'll rename this pair to `TakeOddPositions`/`TakeOddPositionsFactory`, which takes the name the other file gives up, and realign every factory there with its closure. Both partial declarations must be renamed together or the class splits in two. Renaming the closures to fit the factories is the other option, but that would keep the confusion. The call sites in `setify`, `setminus`, `heads` and `tails` must switch to the matching factory. Any other users of `EverySecondPendingFactory` still need a look. Tests should pin down that these helpers return the same results as before.